The hurdle trigger script for the player character, `type3_player`, is hard to read. Its `getSuccess` method has a redundant nested branch that returns 0 on both paths. The field holding the background manager is named `cha_move`, which suggests character movement rather than the background. The script should read clearly and keep exactly the same behavior, in line with similar cleanups elsewhere in the project.

`getSuccess` first checks `false == this.isSuccess`. Inside that branch it checks `isSuccess` again, and both arms return 0. Otherwise it returns 1. The inner check can never change the result, so I can collapse it to a single `return 0` without any behavioral risk. In `OnTriggerEnter`, the cached component is a `BackgroundManager` found through the `background_manager` object. The field `cha_move` and the local `hurdleManager` are both misleading names. I'll rename the field to `background` and the local to `background_manager`, matching the scene object's name. That makes it obvious the speed is read through `getCharacterCurrentSpeed` and applied through `setSpeed` on that manager.

The field is private, so renaming it should not reach outside this class. It is probably worth a quick search in case anything reflects on it or a subclass touches it. The lazy lookup, the `-1` sentinel for `character_speed`, the `changeAction` call and the `SpeedControlPlay` message all stay as they are. A test should pin that `getSuccess` returns 0 when `isSuccess` is false and 1 when it is true. It should also check that entering the "character" trigger still sets the background speed to the inherited or configured value.